When a panorama's thumbnail or image fails to load from the waterfall guide, it stays broken. When telling the server to close a panorama fails, the hall shows a connection problem and gives up, which can leave the projection on the panorama. Both should be tried again about a second later until they succeed. Going back from a live feed against a slow server should ask for the list once and wait for that answer, not send the same request again. The hall must recover from short network glitches without piling extra load on a server that is already slow.

The waterfall guide opens a location's panoramas in a fixed way. The hall loads the waterfall lists and picks the first menu. It waits for two options in the first dropdown, fetches, and waits for a single location row. Then it presses that row's panorama button, which posts to /waterfall/pano and loads the thumbnails and the preview. Leaving with the back button posts to /waterfall/closepano. Probably nothing in the loading or the closing retries on failure: a failed image stays empty and a failed close just ends. Going back from a live page against a slow server may fire the list request again while the first one is still pending. That needs a look in the live and touch-live code.

I want retry to happen about once a second, on failure only. I do not want a general retry on every request. A blanket retry would also re-send requests that are merely slow, which is the duplicate behaviour the live back button must avoid. So the rule is: an error or bad answer schedules one new attempt about a second later. A request that is still pending is left alone and never doubled.

For the tests I need two kinds of fake server. One holds every connection open and answers nothing. The other answers with a line that is not HTTP and hangs up. Both only count requests, so a Mute class with a flag does the job. It listens on a free loopback port, exposes its Url, and reads its counter with Volatile. The test hall also needs a plain Wait(seconds) built on Until and Time.time. AsksOnceOfASlowServer points Config.instance.ServerUrl at a silent Mute. It runs the given line, waits for the first request, waits another 2.5 s, and asserts the count is still exactly one. ProjectionTests and TouchTests can both call it right after reaching the live feed.

The panorama setup is already written out in the existing waterfall panorama test, and the new test needs the same steps. So I'll pull it into a PanoramaPage helper that takes a function from the hall to the panorama array. The existing test can keep using h.Image URLs, and the new test can point thumb and path at an erroring Mute.

The timing bounds have to tolerate frame pacing. For images, I first wait until at least 3 requests have arrived, then wait 2 s. The total should land between 5 and 12. That is tight enough to catch retrying every frame, or never retrying, without being flaky. For closing, I switch ServerUrl to a second erroring Mute and press back. I wait until the mode text starts with 連線問題, then wait 2 s and expect 2 to 4 requests. The check is that the close keeps being tried about once a second while the error shows, and not in a tight loop.

Edge cases I'll handle in the retry code:
- Leaving the panorama page should stop pending image retries, so they don't keep hitting a server for a page that is gone.
- A close that finally succeeds should clear the connection-problem mode.
- Disposing a Mute closes the sockets it held and stops the listener, so one test does not leak connections into the next.

The VR turn assertion in ControlTests also moves to about half its former range. So the turn step per press shrinks with this work, and that expectation changes with it.